Today the main window shows only the Server Explorer on the left. Explorers opened for an object, such as a player or an agent, need a place there too, shown after the Server Explorer, with reports that show that object's data. Double-clicking a report node in any of these explorers should open that report, not just in the Server Explorer's tree.

The code-behind handles a tree double click by reading explorerTree.SelectedItem. That named control is the single Server Explorer tree, and the view model exposes its nodes through ServerExplorerTree. The view model is moving to a collection of explorer contexts (Explorers, SelectedExplorer), each with its own Tree. So the XAML will probably render one TreeView per explorer from a template, and a template-generated tree has no field in code-behind. Reading the selection from the sender, cast to TreeView, makes the one handler work for every explorer's tree. The alternative is to go through SelectedExplorer and find its tree control, but that is clumsier and can get out of step with the tree that was actually clicked.

The CanExecute guard stays: a node without a Report does nothing. The class summary needs updating to say "explorers" and that the double click applies to a row. The XAML still needs to bind the handler to each templated tree and to drop the explorerTree name. A test should check that double-clicking in a second explorer opens the report for the node selected in that tree.